Importing the foreign-issued securities section from XML currently deletes every existing row before it checks whether the file exists or can be read. A wrong path or an empty file therefore wipes the user's data. Separately, running validation leaves the current entry pointing at the last list item rather than the one the user was editing. Both should leave user state intact.

In ImportarXmlQuadro the first real action is opening TitulosEmitidosNoExteriorDados and calling ExcluirTodos for the document, and only then is the file dealt with. The replace-on-import behaviour is intended, but the ordering means a missing or unreadable file still empties the section. I'll resolve the path first: if it doesn't contain ".xml", I treat it as a folder and append NOME_ARQUIVO_XML. If File.Exists fails I return null without touching the database. Then I deserialize to List<TitulosEmitidosExterior>, and if that gives null I throw ValorInvalidoExcecao with "OBJETO_DESERIALIZADO_VAZIO". The deletion only runs after both checks pass. This read is an up-front check only, and I need to look at whether the code after ExcluirTodos reads the file again. Callers may also need checking for how they treat a null return. The doc comment needs updating to say the deletion happens once the file has been found and read.

The validation loop points _outrosValores at each stored item so the Atribuir setters can re-check it, and the existing comment admits it ends on the last item. I'll save the current reference before the loop and put it back after, then fix the comment. I need to confirm there is no early return inside the loop that would skip the restore. Tests should cover three cases: a missing file keeps the existing rows, a null deserialization throws and keeps them, and after validation _outrosValores is the same instance it was before.